The code is full of casts that do nothing: it converts values to `int` when they already are `int`, and does similar things elsewhere. Examples are the restore path for the scale output objects and the writes of the position names. These casts make the code harder to read and hint at type problems that do not exist. I want them gone across the affected files, with exactly the same values, types and overloads used at runtime.

In this file, the restore loop for SCALEAOUT0/SCALEAOUT1 passes `(int)int.Parse(x.Value)` to `SetValue` with `false`. `int.Parse` already returns `int`, so the cast adds nothing. The position-name writer sends `(int)(0)` or `(int)(vals[i])` to POSITIONNAME1–3. The literal 0 is already `int`. The `vals` elements are probably `int` too, but I need to confirm the element type before dropping that cast. If `vals` holds `uint`, `long` or `double`, removing the cast would either pick a different `WriteComObject` overload or fail to compile. The first would quietly change what reaches the drive. The same check applies in the other files: `GearRatio` and `Factor1` in the CAN factor products, the `Waypoint` expression that is already `UInt32`, and the `-1` bit pattern for uint maxima.

I am leaving logic and the `false` flag untouched. The comment there explains that the flag stops a scale reset from overwriting restored values. This is a purely mechanical cleanup, not a rework of the `WriteComObject` overloads. The hex error-action constants all fit in `Int32`, so `unchecked` was doing nothing for them. A test should pin down the values and types that reach POSITIONNAME1–3 for arrays of length 0 to 3. It should also check that restoring a scale output still calls `SetValue` with the parsed `int` and without a reset.